The skill code in BaseSkill has local variables whose names break the project's naming convention and mislead readers. In FreeBullet a float damage value is called nDamage, as if it were an int, and the spawned bullet is just temp. There are also needless parentheses and a throwaway local in GetDamage. Tidy these so the names match their types and roles, as in the rest of the codebase. Behaviour must not change: same damage, same spawn position, same bullets.

FreeBullet loops nBulletNum times. On each pass it loads a bullet object from m_aSkillData.ObjPath and adds the owner's E_ExterDamage attribute to GetDamage(). It puts the object at m_aSkillPos and hands it to m_aControlBase.FreeBullet with the damage cast to int and fStartAngle. The object variable is called temp and the float sum is called nDamage. The project's prefixes are n for int, f for float and a for object references, so nDamage reads as if the value were already an integer. That hides the truncation that happens at the call. GetDamage also stores its result in an int local only to return it, and Start wraps vSkillPos in redundant parentheses.

I'm renaming temp to aBullet and nDamage to fDamage, which fits the prefixes other classes use for the same kinds of values. I'm keeping the explicit (int) cast at the FreeBullet call rather than casting earlier. Casting the sum only once keeps the result identical: the int from GetDamage plus a float attribute, truncated once. GetDamage will return the cast expression directly, and Start will assign vSkillPos plainly.

Everything stays local to these methods. No signatures change, so subclasses that override FreeBullet or Start are probably unaffected, though a quick search for any that copied the old names would be worth it. The edge cases stay the same: nBulletNum of 0 spawns nothing, and every bullet shares the spawn point and angle. A test should confirm that the per-bullet damage equals (int)(GetDamage() + E_ExterDamage) and that the bullet count matches nBulletNum.